Building this page's code raises compiler warnings, including one for a caught exception variable that is never used. The store-selection handler is also noisy: it declares the new page as a general Page and then casts it back to ListGadget. I want the warnings gone and the handler easier to read, with navigation and empty-result behaviour unchanged.

The search block catches Exception as ex and never touches ex. That is an unused-variable warning, and catch (Exception) without a name removes it while still swallowing the same exceptions. In the item-selected handler, page_temp is typed as Page, so the code needs an as-cast to ListGadget before setting BindingContext. BindingContext probably lives on a base type anyway, but declaring the local with var and the concrete ListGadget makes the cast pointless.

The handler keeps its order: set Settings.ShowMe to false, look up the first GetGroupbyBrandAll entry whose brand matches the store, push the page, then clear List1.SelectedItem. First still throws if there is no match, exactly as it does now; this is a cleanup, not a fix. The same cleanup goes into the sibling page that pushes ListGadget for a Brand, and into the other warning spots in nearby files. There is no behaviour to test. A build that compiles with fewer warnings, plus a manual tap through to ListGadget, is enough.